The usage-statistics ping sent when the application closes always goes to one fixed server address written into the code. Whoever deploys or maintains the application needs to be able to point it at a different usage server without rebuilding, just as is wanted for crash reports.

In the exit handler, after saving LastUseTime, the code sends an HTTP GET to update_usage.php with the guid, the total minutes formatted with InvariantCulture, and the product version, waiting at most 3000 ms. The base address is a literal string, so the server can only be changed by rebuilding. The crash-report calls have the same issue with their own literal. I want a single lookup, CheckForUpdate.ServerAddress, which takes a setting name ("UsageServer" here, "ReportServer" for crash reports) and the current literal as its fallback.

I am not adding per-call-site configuration reads. I only swap the prefix, so the path, query string, timeout and surrounding catch-all stay as they are. If the configured address has a trailing slash, the URL probably ends up with a double slash. A test should check that an empty setting gives today's exact URL and that a configured setting replaces only the host part.